The status codes and protocol choice values in the APDU layer are named in several clashing styles. One status enum is referred to with prefixes like BBSNETSTATUS_ and FENSAREX_NET_, and PDU types appear both as complexACK_PDU and as bacPduChoiceComplexAck. The same concept carries a different name depending on which file you read, so the sources no longer agree on one definition. I want each status, PDU type, segmentation mode, reject reason and abort reason to have a single, consistently styled name across the layer, so the code reads uniformly and builds against one definition. Runtime behaviour should not change.

This file maps a send status to an exception in a switch over FenreTecStatus. It also encodes complex-ack and error responses and dispatches received PDUs by BACnet_Pdu.EnumChoice. It derives the segmentation flags from BACnet_Segmentation.EnumChoice, and it rejects undecodable requests with a BACnet_RejectReason. Every one of those references uses a legacy spelling: upper-snake status names with a BBSNETSTATUS_ prefix, PDU choices like complexACK_PDU and error_PDU, segmentation values like segmentedBoth, and MISSING_REQUIRED_PARAMETER. The other files in the layer use yet other spellings for the same things. They use FENSAREX_NET_OK, DeviceComCtrlNotAccepted, bacPduChoiceSimpleAck, and abort reasons such as outOfResources next to APDU_AB_TSM_TIMEOUT. The enums cannot satisfy all of these at once. That is the real problem, more than the style.

I'll settle on one PascalCase set and move every use site to it. For this file that means Ok, DnetUnreachable, PortInProgress, FdConnectionFailed, ApduTooLong, TsmNotFound and DccDisabled on the status side. It also means ComplexAckPdu, ErrorPdu, SimpleAckPdu, RejectPdu, AbortPdu, ConfirmedRequestPdu and UnconfirmedRequestPdu for the PDU choice, SegmentedBoth, SegmentedReceive and SegmentedTransmit for segmentation, and MissingRequiredParameter for the reject. I could add aliases and keep the old names compiling, but that would keep two names for each value alive. It also wouldn't explain which of the three spellings of "ok" is right. A single rename gives callers one vocabulary.

A few of these are not one-for-one spellings, and they need care. The old bad-parameter status becomes InvalidPortId and still raises InvalidRequestParam. The blocked-by-DCC status becomes DccDisabled, which another file now also uses where it said DeviceComCtrlNotAccepted. The invalid-frame code that replaces a failed decode becomes InvalidPduType. Elsewhere, the out-of-memory status reported for any exception becomes CannotSendRequest. I need to check the enum definitions and make sure each new name has the value the old one had. The exception mapping, the status stored by SetInvalidPacketPdu and the value passed to the callback must all stay the same. Only the spelling should change.

One visible effect does change. The default branch builds "Status: " + status, and the encode-failure logs print the status too. Those strings come from the enum's member name, so log text will now show the new names. That seems acceptable, but anything that parses the logs probably needs a look. The "Unsupported PDU-type=" message uses tag and not the enum, so it stays as it is.

Beyond this file, the other parts of the layer have to move in step. The client TSM send path, the incoming-PDU decoder switch and the server timeout and abort code all need updating. That covers the confirmed-service choices such as ReinitializeDevice and DeviceCommunicationControl, the abort reasons, and Logger.LogType.Warning. Anything else in the project that still uses the old member names will stop compiling, which is how I'll find the remaining sites.

Tests should pin the behaviour that must survive the rename. Each non-ok status should still raise its matching exception, and an unknown one should still raise CantSend. segmentedReceive should give Receive true and Transmit false, both segmentation flags should be set only for both-way segmentation, and neither should be set for no segmentation. A confirmed request that fails to decode, or leaves bytes over, should still be answered with a Reject carrying MissingRequiredParameter. A bad ack decode should still record the invalid-PDU status. Simple-ack, reject and abort responses should still pass to the transmit queue with nothing encoded.